The firmware-version and model-type queries on the controller class each wait only 50 ms for their background worker and then return. The worker may keep running after that, and it keeps writing into the class's shared 65-byte output buffer and its shared log text. A command sent right after a slow query can then have its packet filled with 0xFF or otherwise changed partway through, and the log can be cut or mixed. A query that outlives its wait should never touch another command's packet, and the class's last log should still show each query's full trace.

Both query methods build an Action that fills `OUTBuffer` with 0xFF from index 1 up to `reportSize`, sets the command bytes, sends the packet and reads the reply into a local `receiveBuffer`. It appends to `TempLog` along the way. The method starts the action with `BeginInvoke` and waits 50 ms on `AsyncWaitHandle`. Whatever the wait returns, the method goes on. The existing comment says it plainly: after the timeout the worker may still be writing the shared buffer. `OUTBuffer` and `TempLog` are both fields, and every other command uses the same buffer. So a late worker from a timed-out query can overwrite bytes of a packet that a later call is building or sending. The class comment asks callers not to overlap calls, but a caller cannot keep that rule here, because the query returns while its own work is still running.

The fix I want is to give each worker its own request buffer, sized to `reportSize`, and its own log string. A late worker then writes its request only to memory nothing else can see. I considered locking the shared buffer. That would make the next command wait on a thread that may be stuck in a USB read, which defeats the point of the 50 ms limit. Once the worker has printed its log, it copies the text into the `this.TempLog` field. That keeps the field holding the last query's trace for anyone who reads it. In the firmware method the local log lives inside the lambda. In the model-type method it is already started in the outer method as "Start Model Type.", so I make it a local there and let the lambda capture it. The reply check compares against `OUTBuffer[5]`, and that now reads the worker's own copy, which is the packet that was actually sent.

When the wait succeeds, I also close `AsyncWaitHandle` so the handle does not linger. On timeout I leave it alone, because the worker is still running.

The class summary needs to say that the two queries no longer use the shared buffer, and the timeout comment needs the same update. A test should delay a query's reply past 50 ms and send another command at once. That command's packet must reach the device intact. After the slow worker finishes, `TempLog` should hold its complete trace.